When GetDepthColor fails, the depth window is supposed to fall back to a grey rendering of the raw 16-bit depth. In practice the grey image never reaches the window, so the user sees a stale or empty frame rather than the depth data. The fallback should be visible in the depth window, so depth stays inspectable even when colourisation fails.

Today the fallback branch takes the 16-bit depth at the current offset (pRawData advanced by totalBytes). It normalises it to 0..255 with Cv2.Normalize, converts to 8-bit with ConvertScaleAbs into dImage, and then runs GRAY2RGB into dColorImage. The Mat actually handed to the depth window, though, is cut_depth8U, which only gets filled on the success path with the channel-swapped colour image. So the grey result goes into a Mat that the display never reads, and the window keeps whatever cut_depth8U held before. That is probably uninitialised or the previous frame.

The smallest fix is to make the GRAY2RGB conversion write straight into cut_depth8U. It is already allocated at frame height by frame width as a three-channel 8-bit Mat, which matches what GRAY2RGB produces from an 8-bit single-channel source. I prefer this to adding a copy from dColorImage into cut_depth8U after the conversion, because that costs an extra buffer pass for nothing. dColorImage may end up unused here. Whether it is used elsewhere still needs a look before anyone removes it. I'll also update the comments so they say cut_depth8U holds either the colour image or the grey fallback. A test should force GetDepthColor to fail and check that the window's Mat matches the normalised depth in all three channels.